The input assistant does not remember its dialog size or the widths of its item view's columns across sessions. Both are saved as a Size value and an int array, but the option storage only archives simple values, so these settings are lost. They should persist like the other options, so the dialog reopens the way the user left it.

Right now DialogSize reads and writes a single "DialogSize" option of type Size, and HasDialogSize checks for that key with typeof(Size). ColumnWidths stores an int[] under "ColumnWidths". Since the option storage archives simple values only, neither survives. Teaching the storage to serialize structs and arrays is one option, but it would affect every other setting. Keeping it local seems simpler. I'll split the size into "DialogWidth" and "DialogHeight" ints and have HasDialogSize check "DialogWidth" as an int. I'll store the column widths as a comma-joined string, where an empty string means none were saved, so the getter still returns null in that case. A value saved under the old "DialogSize" key is simply ignored, which is acceptable because it probably never persisted anyway.

Edge cases: a null array has to be written as the empty string. The reader uses int.Parse, so a corrupted string would throw. I'll accept that for now. The callers of HasDialogSize probably need a look to confirm they only depend on the boolean. A test should round-trip a Size and an int array, including null, and check that HasDialogSize becomes true after the size is set.